Any level that contains a falling block crashes as soon as the game updates that character, because its update throws a not-implemented error that points at issue 4. The falling block needs to work. It should sit still until the player stands on it, then shake briefly, then drop under gravity until it lands on solid map, and it should never reset. The player must be able to stand on it the way they stand on the moving block. In the editor it should stay put, and weapons should not destroy it. Until this is fixed, levels that use the block cannot be played.

Right now Update_Character_FallingBlock1 only throws NotImplementedException("falling block: issue 4"), so every level with this character dies on its first update. The block just above it already has a working pattern for the player standing on a block. Once standing is detected, PlayerData.Coords.Y is snapped to the block top, the vertical velocity is cleared, OnTheGround is set, and at the end GettingHit is reset so weapons do nothing. I'll reuse that pattern and not invent a new collision model, so both blocks feel the same to stand on.

The block is drawn 128 by 128 above its coordinates, from 32 left of them to 96 right, so its top is Coords.Y - 128 and its horizontal middle is Coords.X + 32. A player counts as standing when they are within 64 of that middle, moving down or still, were at or above the top last frame, and are now at or below Top - 1. This is only checked outside the editor. Image gets GameData.Game_Texture_Set so Sprites.Draw picks the right block sheet.

To keep the state small, I'll store it all in CountUp and not add new fields. A value of 0 or 1 means waiting, and in the editor CountUp is always held at 0 with zero velocity. I hold it at 0 rather than trusting the cell's direction, which can be NaN when the cell has no SxSy. Being stood on sets CountUp to -40. My understanding is that Sprites.Draw shakes the block while CountUp is negative, but I should confirm that CountUp moves toward zero somewhere outside this method. When it reaches -1, I set it to 1 so that it then counts up from 2 into the falling branch. That means a fallen block can never wait or shake again.

While falling, the block gains 0.5 a frame of velocity, capped at 8. The cap keeps a single step smaller than a 64-pixel block, so it can't tunnel through the floor. After moving, I probe MapData.GetBlock_Fo under both of its cells, at offset 0 and offset 64. If a cell is solid, the block is lifted to that cell's surface using BlockData with the column masked to 63, and its velocity is zeroed. Checking offset 64 second means a higher floor there overrides the first cell. If the floor later disappears, the next frame applies gravity again and the block falls on.

For tests, I want to pin down these cases. With nobody on it the block stays put and CountUp stays 0. When the player lands on it, CountUp becomes -40 and the player's Y equals the block top minus 1. After the shake it falls, with speed never above 8, and comes to rest on the surface of the highest solid cell under either column. It never re-arms after falling. In editor mode it never moves. Weapon hits always leave GettingHit at 0.